The product is being renamed from VelviLio to SivitCare, but the drug delivery detail validator still uses the old Lanronix.VelviLio namespaces, VelviLioContext and VelviLioRes. It has to sit under the new SivitCare naming so it matches the renamed projects and keeps building.

DrugDeliveryDetailValidator lives in Lanronix.VelviLio.Api.Model.FluentValidator. It imports the VelviLio request DTOs, Ef and Ef.Entities namespaces. Its constructor takes a VelviLioContext and an IStringLocalizer<VelviLioRes> and passes them to RaldezaBaseValidator. The context and resource types are being renamed to SivitCareContext and SivitCareRes across the solution, and the namespaces are moving to Lanronix.SivitCare. Once that happens, this file no longer resolves.

The fix is a mechanical rename of the using directives, the namespace and the two constructor parameter types. The rules, starting with ParentId, stay as they are. RaldezaBaseValidator and the third-party usings (FluentValidation, EntityFrameworkCore, Localization) keep their names. The other validators and services such as EdemaReqValidator, FavoriteSvc and CareLevelSvc get the same treatment. I'll grep the rest of the solution for any remaining VelviLio references, since the DI registration probably needs checking too. A build plus the existing validator tests should confirm that the validator resolves and behaves as before.